In the goods browser, the item context menu's lock/unlock order entry does not show the good's current lock state when the menu opens. The state is only read when the order-parameters submenu opens, so a locked good can still be offered "Заблокировать заказ" until then. The menu should name the correct action, "Разблокировать заказ" for a locked good, as soon as it appears.

Today the handler that reads tvLocked from Goods for the selected code is wired to mnuParams.DropDownOpening. It sets chkLocked and btnLockUnlock.Text from the result. Until that submenu is opened, the caption stays whatever it was last set to, or the designer default. btnLockUnlock probably sits outside mnuParams or is reachable before it, so the user can see and act on a stale label. I'm moving the handler to ctxItems.Opening, which fires whenever the context menu opens. I'm also renaming it, because the old name describes the wrong event. The query and the caption logic stay as they are. I could add a second handler on the context menu and keep the submenu one, but that reads the database twice for one open. I still need to check that nothing else calls mnuParams_DropDownOpening by name. SelectedCode must be valid when Opening fires, which depends on a row being current.

The test inserts a good with tvLocked = 1 and shows the browser filtered to its code. It sets the grid's current row, then invokes ToolStripDropDown.OnOpening on ctxItems by reflection, without opening any submenu. It asserts the caption is "Разблокировать заказ" and disposes the browser in a Finally.